The comments on the ReportRefreshOptions copy constructor, and on matching wrappers, still say the two wrappers share one COM reference, so disposing one breaks the other. That no longer matches the constructor. Callers need accurate guidance on disposal, so the comments should be corrected.

The ReportRefreshOptions(ISReportRefreshOptions impl) constructor casts its argument to ReportRefreshOptions and reads COM_INTERFACE. Then, when the source is a COM object, it gives the new wrapper a reference of its own, as the comment just above that branch says. The leading comment contradicts this: it still claims both wrappers share one COM reference and that disposing either leaves the other unusable. Someone reading only that comment would avoid disposing copies, or would distrust them. Only the first sentence, about the InvalidCastException on a non-ReportRefreshOptions argument, is still right.

I'll keep the InvalidCastException sentence and rewrite the rest to say the new wrapper holds its own reference, so disposing either one leaves the other usable. The same stale wording sits on the other wrappers' copy constructors and on the Dispose comments about ReleaseComObject, so I'm correcting those the same way. This is comment-only. A test should still pin down the claim: copy a wrapper, dispose one, and confirm the other still works.